When a billing concept class is edited, an invalid class code (StrCodigoClase) only produces a non-blocking warning, so the class can still be saved with a bad code. That check should stop the save like the other class validations, so bad codes never reach the data.

In the ValidationSet for Merlin_ConceptosFacturacion_Clases, rule 101 wires ValidarCodigoClase to the StrCodigoClase member and passes critico: false. Its neighbours, 102 through 104, pass no such argument, so they probably run with the constructor's default. The code check therefore seems to be the only one downgraded to a warning. That is why an inconsistent code gets through even though the rule flags it.

The simplest fix is to drop the critico: false argument so that rule 101 behaves like the others. I prefer that to writing critico: true explicitly, because it keeps the list uniform. I still need to confirm that the default of ValidationItem's critico parameter really is critical. I should also check whether any caller relies on saving with a flagged code, for example imports or existing records with legacy codes, because those would now be blocked. A test should show that saving a class with an invalid StrCodigoClase is rejected with error 101, and that a valid code still saves.